Each test run leaves a preferences file, and possibly a companion ".next" file, in a "counting-game-tests" folder under the system temp directory. These files pile up over time. The test base class should clean up the files each test creates, so repeated runs don't leave litter behind.

Today the Play base class builds a fresh preferences path from the temp directory, a "counting-game-tests" subfolder and a new Guid. It assigns that path straight to Host.PrefsPath and never keeps it. Dispose checks Host.Errors and calls Host.Reset, but nothing removes the file. Since every test gets a new Guid, files build up on every run. The host probably writes through a "<path>.next" file and then swaps it in, so a leftover of that name can also remain if a test ends partway through.

I'll store the path in a readonly field, set Host.PrefsPath from it, and delete both the path and the path plus ".next" in Dispose. I'll do the deletes before the Assert.Empty check so cleanup still happens when that assertion fails. File.Delete does not throw when the file is missing, so tests that never save are fine. It does throw if the directory itself is missing, though, so I still need to check whether the host creates that folder. The folder itself stays in place; only per-test files go.